Cancelling a Dropbox environment scan does not stop the user-drive walk. The cancellation is caught, logged as an ordinary folder or drive error, and the scan carries on. Separately, the owner check throws when a share member has no access type or user. Cancellation should stop the scan cleanly, and incomplete member data should not crash the check.

In the user-drive scan, the per-folder loop has a catch for Exception that logs "Error processing folder to base user scan…". The outer method, which pages through results by cursor and recursively calls ProcessUserDrive, has a catch for Exception too. Both swallow an OperationCanceledException along with everything else. Cancelling therefore turns into error log noise while the walk keeps going. I'll put a catch for OperationCanceledException that rethrows ahead of each general catch. That is narrower than filtering inside the general handlers, and it leaves the existing logging of real errors as it is.

The owner check calls users.Any and dereferences u.AccessType.Tag and u.User.TeamMemberId without guards. A member with a null AccessType or a null User throws a NullReferenceException there. I'll add null checks so those members count as non-owners. A test should cover a cancelled token propagating out of ProcessUserDrive without error logs, and a member list containing entries with null AccessType or null User.